The Scenes builder creates inactive template objects that Instantiate copies later. Each one has to be kept as a scene root so it goes away with its scene. Right now that pattern is written out several times. The main file has an Effect helper. The pickups file has PickupPrefab. A nested Template helper sits inside another method. Many call sites also pair Prefab with a manual Roots.Add. This duplication makes it easy to forget the Roots.Add, which leaves a template behind when its scene unloads. I want one shared way to build such templates, used the same way across all the Scenes files.

In this file, Effect(name) calls Prefab(name), adds the result to Roots and returns it. The bosses, barrier circles, magic balls and witch forms all use it for their Burst, TeleportEffect, MagicBall, Lightning, EvilBoom and similar templates. GoldCoin and HedgehogPrefab do the same job by hand: they call Prefab with optional component types and then Roots.Add. The pickups file has PickupPrefab, which does the same thing again with a params component list. Another file defines a Template helper that is local to one method and documented as a template that Fill completes. The level-hazard code calls Prefab and then Roots.Add inline for GroundFlame, BurstAcidBall, BurstEnemyFire, Burst, the acid balls and RollingStone.

The problem is not a bug in any single place. It is that the rule "a template must be a root so it leaves with its scene" exists in four forms. When someone writes a new template, they pick whichever form is nearest, or they forget Roots.Add completely. If a template is not in Roots, it probably outlives its scene and leaks into the next one. That kind of failure is quiet and hard to trace back.

I'll put one static Template(string name, params Type[] components) helper next to Prefab in the shared part of the partial class. It returns Prefab's result after adding it to Roots. The nested one can't be reused, because it is local to its enclosing method, so the other files can't call it. I'll lift it out and give it a doc comment saying what it's for, instead of the Fill-specific wording. Effect takes only a name, so keeping it would mean two helpers for one idea. PickupPrefab already has the right signature, but its name ties it to pickups. One general name reads correctly at every call site, so Effect and PickupPrefab both go, and every Prefab-then-Roots.Add pair becomes a single Template call.

The order of operations needs a look. Some sites called Roots.Add only after configuring the object. BurstAcidBall, for example, set ASource before it was added. Template adds to Roots first. Roots is probably just a list gathered when the scene is assembled, so the order of adding versus configuring shouldn't matter. Still, it's worth checking that nothing reads Roots in between. The params signature lets Template("Burst") with no types behave as Effect did, since Prefab already accepted components. The shared file must have System in scope for Type; the nested version wrote System.Type, so I'll make sure the using exists. Because the nested local function is being removed, its call sites will bind to the class-level one unchanged. The duplicate definitions in the other files have to be removed, or the name would be ambiguous or shadowed.

Every call site in this file, the pickups file and the level file has to change. Calls to Prefab for things that are not templates stay as they are. In the case of Resources.Register around GoldCoin, GetCoinEffect and the others, only the object's creation changes; Register itself is untouched. I'll also search the whole project for any remaining Prefab call followed by Roots.Add, and for leftover uses of Effect or PickupPrefab.

A test should build a level that uses boss effects and pickups. It should then assert that every template referenced from the components (Burst, MagicBall, GreenFlame, KeyBurst, BallonTalk and so on) is present in Roots and is inactive. It should also check that unloading the scene leaves none of them behind. Finally, it should check that a template with component types, such as GetCoinEffect, still carries those components.